Our logging uses a sprawl of overlapping categories. The same kind of message is tagged startup in one place, IDE_INIT or FONTS in another, and ide, MQTT or eLOG_TYPE_INFO elsewhere. Nobody can say which category a new message belongs in, and filtering output by category is close to meaningless. I want every call site, including the startup and MQTT code in this file, moved onto a small, consistent set of levels. Ordinary messages should go to a general level, noisy diagnostic chatter to a developer-only level, and serious failures to a critical level.

In this file two kinds of message go through Log.WriteLine. The startup messages, the system font discovery timing and the "Check (dpi_override)" notice, are tagged eLog.startup. Everything else is tagged eLog.ide. That covers the MQTT server start and its retry catch, each received event message, the hello and goodbye device notices, subscription confirmations, the ConnectAsync and MqttSubscribe fault continuations, the outer MQTTInitialise catch, forwarded device logs, startGame, and the argument dump built into a StringBuilder near the end. None of this is wrong on its own. The trouble is that these category names are part of a wider set that is being collapsed, and both startup and ide are among the ones going away.

The root cause is that categories grew per subsystem and per author rather than by audience. The other call sites being reworked alongside this file show the same pattern. ForceFatal, UnhandledException and Error are heading to one critical level. IDEDebug, MQTT and FONTS are heading to a developer level. Warning, IDE_INIT and the eLOG_TYPE_ names are heading to a default level. Once the old members are gone, every reference in this file has to move or it won't compile. So this is mostly a mapping exercise, and the mapping has to be deliberate.

For this file I am sending the two startup messages to Default. They are one-off informational lines a user might reasonably want in a normal log. All the former ide messages go to Developer, because they are per-message MQTT chatter and internal diagnostics. A received message or a hello from every device would flood a general log. I considered keeping the old names as obsolete aliases of the new ones, which would have made this file untouched. I rejected that because it preserves the very vocabulary that causes the confusion. I also considered promoting the MQTT exception catches to Critical. I decided against it because the inner catch is part of a retry loop that bumps the port and tries again. The outer catches report a feature that is optional for the IDE, so they are not failures the user must see.

A few details must stay exactly as they are. The started-server line masks the password by replacing ":" plus the password plus "@" with ":***@", and only the category changes there. The CryptographicException path reports through YYDebug.PrintException and sets fatalError, which is not a Log call and should not move. Forwarded device logs are also written to StudioConsole, so demoting them to Developer does not hide them from the user. One thing to check: the font-timing message in the other startup code is mapped to Developer, while here I am mapping it to Default. That difference probably needs a look so the two stay consistent.

Beyond this file, every remaining reference to the old members has to be migrated, including the build plugin and the exception handler. The MacOS rename in the OS enum also has to be picked up wherever the old member is still used. Whatever configures which categories are emitted probably needs a look too, so that Developer output is off by default and Default and Critical are on.

A test should pin down three things. First, the project builds with no reference to startup, ide or the other retired names. Second, a Developer-level message is suppressed under normal settings while Default and Critical messages appear. Third, the logged MQTT server line still contains the masked form and not the raw password.